When a data view query uses the date placeholders with a trailing time, such as "<VON>23:59:59" or "<VON> 23:59:59", the start placeholder is filled in with the end date. Any time-span filter written that way collapses to just the last day. The start placeholder should get the chosen start date, so queries cover the full selected range.

In the placeholder substitution, the code builds isoBis from _ToDate as a convert(datetime, ..., 120) expression with 23:59:59 appended. It then replaces the placeholder variants in the StringBuilder: first the quoted forms with and without a space before the time, then the unquoted forms. Every <BIS> variant correctly gets isoBis. But all four <VON> variants carrying the time suffix are also replaced with isoBis. That looks like a copy-paste slip. It should be isoVon, the value the rest of this routine probably builds for the start date.

The fix is to swap isoBis for isoVon in those four <VON> replacements and leave the ordering alone. The quoted and time-suffixed forms have to be handled before the bare placeholders, or a bare <VON> replacement would leave stray quotes or time text behind. I still need to check what time isoVon carries, because these placeholders spell out 23:59:59 for the start. A test should run a SQL string with each <VON> variant, quoted and unquoted, with and without the space, through this path. It should confirm the start date comes out, not the end date.

I am also adding a `using` alias that points Database at Gardatra.Common.Database.